When a framing manager operation fails partway, nothing tells the user: exceptions are swallowed without a message. A transaction that was started for the operation can also be left open instead of being undone. Failures should be reported to the user, a transaction the operation started should not be left hanging, and a user cancel should stay silent.

In the first method the code commits `_tr` through `TransactionUtilities.Commit` on the success path. When that path is not taken, a transaction that this method started itself (`_transactionWasEmptyAndWasInitalizedHere`) is never rolled back. It can stay open in a started state. I'll add an else branch that rolls it back, but only if this method created it and `_tr.HasStarted()` is true. That way a caller's transaction is left alone and I don't roll back one that never began. Both methods also end in a bare `catch { }`, which hides every failure. I'll catch `Exception` and show `ex.Message` through `MessageBoxUtilities.ShowMessage1` with `MessageBoxIcon.Error`.

The second method probably involves a Revit pick or selection step, where the user's cancel shows up as `Autodesk.Revit.Exceptions.OperationCanceledException`. That exception needs its own empty catch ahead of the general one so that pressing Escape doesn't bring up an error box. Tests should check that a thrown error shows one message, that a cancel shows none, and that a transaction started here is not left open after a failed run.